Three screens of the legacy app have no end-to-end coverage in the P1 test suite. The first imports an order from the Excel file at C:\Dallaren\pedido.xlsx. The second sends FD petitions to Net4. The third verifies a client's daily records and marks them received. A regression in any of them would go unnoticed. I want one test per screen that drives it the way a user does, checks the messages shown, and checks the rows it leaves in the PRIVAVIA and no3001 databases. Those rows are the screens' real output.

The suite already drives forms through helpers: Abrir(Of T) opens a screen from a menu item, and Mensajes captures message boxes and can give a scripted answer. Entorno.Ejecutar runs SQL against the PRIVAVIA and no3001 databases. I want three new facts that follow the same pattern. Each one seeds only the rows its screen needs, clicks the buttons, and then asserts both the captured texts and the database state.

ImortarPedido is awkward. No menu item opens it, so Abrir can't be used. I plan to instantiate it and call Show directly. It reads a hard-coded C:\Dallaren\pedido.xlsx path, and under Mono that becomes the relative path "C:/Dallaren/pedido.xlsx". So I'll create that directory tree under a temp folder keyed by Entorno.Puerto, so parallel environments don't collide, and switch CurrentDirectory to it. The restore goes in a Finally block so a failure doesn't leak the directory change into other tests. The file itself is text with a #DATOS marker, a header row, and one line with CANTIDAD 2. The screen should create one diario per unit, so I expect "2 Peticiones importadas" and two Restauracion rows with pedidopor 'JEFE P1'. For each row I'll check the date, the entry time "900" turned into 09:00 and the exit 8 hours later at 17:00, the category mapped to CAMARER@, client 267, the SALON built as servicio/salon/evento, the type DIARIO, the department Restauracion and 8 hours. I'll compare horas through CDec(...).ToString("0") so decimal formatting of the column doesn't matter.

For HacerPeticionesFD I seed a category with its risk text, an fcentr link, a worker who is not fijo-discontinuo, and an existing peticion with code 99600. That should make the next code 99601. The matching Restauracion shift is on 2022-04-02 from 08:00 to 14:00. After clicking Button1 I expect "Fin" and a single peticion for client 9961. Its subcentre should be 2, the function text "02/04/2022 de 08:00 hasta 14:00", the supuesto "COCINA / BANQUETE", the risk "CORTES", and the hours in dotted form, "08.00" and "14.00". I also expect the worker to be flipped to 'S' and an asignaciones row tying petition 99601 to candidate 99610 with state 'A'.

For VerificarPeticiones I seed a client and a centre, plus three diarios on one day. Two are 'DIARIO DE CONTRATO' and one is 'EVENTUAL'. The list should contain only the two contract diarios, which is the filtering edge I want to pin. Before Button1VPADM can filter, the client combo has to be loaded, so the test picks Madrid and the date range and clicks Button3VPADM first. The "mark all received" step asks a confirmation. Mensajes answers Yes, so I skip the first captured text and expect "Todos recibidos". Afterwards only IDs 9971 and 9972 should have PARTEPENDIENTE = 'N', which shows the EVENTUAL row was left alone.

Most seeded IDs start with 99, so they stay away from data owned by other tests. Each form opened through Abrir is closed in a Finally, so a failed assertion doesn't leave its window open. If the environment's schema lacks any column I insert into, such as fcentr.ftcatesalario, then the schema setup needs extending too. That part still needs a look.